The anti-air gun test always equips the weapon at the default slot and level, so it never exercises barrel alternation past a reload at a higher tier. I want the test to equip the gun at a non-default weapon index and level, then confirm that after a barrel reload message the next shot again plays the first barrel's fire animation.

Right now the Equip helper takes only the gun and forwards it to Player(gun.gameObject), so every test runs with whatever weapon and level Player uses by default. The anti-air test therefore only checks bullets and effects at that baseline. It never checks how the barrel cycle behaves after a reload message. I'll give Equip optional weapon and level parameters, both defaulting to 0, and pass them to Player. That keeps every existing caller unchanged and is simpler than adding a separate helper. Player probably already accepts those arguments, but I still need to confirm its signature.

In the anti-air test I'll equip with weapon 1 and level 2. After the existing pool assertions, I'll send "Barrel_Ready0" to the gun, fire once, and step one frame. Then I'll assert that gun.animation.Played is exactly AA_fire0, AA_fire1, AA_fire0. That pins down both the alternation between barrels and that a ready message restores barrel 0. The exact array only holds if the earlier firing in the test played exactly two animations, so I need to verify that count.